A race that has already ended can be pulled back into play. If the player's car leaves the track after the finish, the fading off-track reset still starts. If the race ends while a reset fade is running, the reset finishes by putting the game back into the racing state. Either way the results flow breaks. An ended race should stay ended. The asynchronous multiplayer results screen should also show the correct ranking buttons.

OnTargetOutOfCircuit only checks that the FSM is not already in stateResetCar before it changes state for the player's car. So after stateRaceEnd, an off-track event still switches into the reset. I will also refuse that switch while the current state is stateRaceEnd. The comment needs to say this too.

The reset state has a second path. At the end of its fade it sets the flicker, fades out, and then calls ChangeState(owner.stateRace) unconditionally. That step probably runs after a delay, so the race end can arrive in between, and the reset then overwrites it. A per-event flag would also work, but it is simpler to make the reset return to the race only if the FSM's current state is still the reset state itself. That covers any state that took over meanwhile, not just the race end.

In the asynchronous multiplayer branch of the results code, the rankings buttons are never set. I will call display.rankings.SetButtons(false, false, true) once, before the switch on match.RaceState, so that every match state starts from the same buttons.

A test should drive a one-lap race to stateRaceEnd and then push the player's car off the track. It should also cover the case where the finish lands during a reset fade. In both cases the FSM must stay in stateRaceEnd and the results must appear once.